When the game runs offline, two buttons in the lobby option window still try to reach the server. Flipping the push-notification switch sends a MsgAlarm option change, and confirming the account withdrawal sends a withdrawal request. Offline there is no network, so these calls misbehave. In offline play, the push switch should only store its setting, and a confirmed withdrawal should send nothing. The offline options test should also press both of these so that the behaviour stays covered.

Today the push toggle handler in OptionGame updates its check state and then always calls ZpGlobals.Network.SendTCP_Option_ChangeReq with AldaRo.GameOption.MsgAlarm. In the same way, ZpLobby_OptionWindow.UnregisterConfirm always calls SendTCP_Account_Withdrawal with the user UID and platform ID. The offline test harness, StartTests.Start(true), runs without a network, so both paths hit the network object when it should not be used. That is why the existing test avoids m_Push and UnregisterBtn.

The fix is to put each send behind ZpGlobals.UsingNetwork, the flag that probably marks online play. I want the local state change to run no matter what. ChageStateCheck still runs for the push option, so the setting is stored offline. I don't want to stub the network or skip the handlers. Checking at the point of sending keeps the online behaviour exactly as it is. After the withdrawal yes, offline nothing follows; the comment about waiting for the result still applies to the online path.

In the test I add "m_Push OnClick" after m_BGM. I also add "UnregisterBtn OnClick" and "ZpMessageBox Press_Comfirm" on the info tab before the coupon button, then drive on to the customer-service failure as before. The test should pin down that ZpSettingManager's PUSH ends up OFF. After checking, I set PUSH back to Setting.ON so the stored value doesn't leak into later tests. If the run gets through to "CustomerSupport view is failed.", that shows the withdrawal confirm didn't break the flow. The test comment needs updating to mention the push switch and the withdrawal.